When an ACI object has an empty rn but a dn is set, rn is filled in from the dn, on both XML write and read. This goes wrong for dns whose last segment has a bracketed part containing slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]": the derived rn is cut down to the text after the slash inside the brackets. rn should be the whole last top-level segment, brackets included, in every object class.

The fallback in WriteXml and in the "rn" case of the reader runs Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the last slash anywhere in dn. For bracketed segments like "rsprov-[uni/tn-b/brc-c]" that gives "brc-c]", which is not a valid rn. It also spoils round trips. The reader only falls back when dn came earlier in the element, and WriteXml emits dn before rn at least in some classes. So a wrong rn can be written out and then read back as if it were real. Other classes use the same expression. The fix has to go in each class's writer and reader, including ones I still need to look at.

The obvious fix is to split on '/' and take the last piece, but that has the same problem. I want the match to stop at the last slash at bracket depth zero. A .NET balancing group does this. '[' pushes d, ']' pops it, (?(d)(?!)) requires the depth to be zero, and then '/' must follow. Backtracking from the greedy star finds the last such slash. If dn has no top-level slash there is no match, and rn is the whole dn, as today. If a ']' has no matching '[', the match cannot run past it. Keeping the fix inside the same inline Regex.Replace call keeps every class uniform. I leave the read-order dependency as it is.

Tests should cover these dns:
- "uni/tn-a/rsprov-[uni/tn-b/brc-c]" gives the full bracketed segment.
- Plain dns such as "sys/ethpm/inst/module-3" still give "module-3".
- A dn with no slash gives the whole dn.
- Nested brackets work.
- Write followed by read preserves rn.